When a case, charge or party fails to send during a push run, the error is logged and the other cases still go out. But the last-run time is then moved forward anyway, so the failed changes are never picked up again. Any failed send should leave the last-run time where it was, so the next run retries those changes. This matters most for a charge or party change on a case whose own row did not change.

Right now DoWork calls SendCaseChanges, SendChargeChanges and SendPartyChanges, then always calls UpdateLastRan(changes.LastRan). Each send step catches exceptions per case, logs them with WriteLog at Error level, and carries on. So nothing reaches the outer catch, and the last-run time advances past the failed change. The existing test shows this: case 1 has a blank UniformCaseNumber and fails, yet the test asserts that LastRun is recent. Rethrowing from the per-case catch would keep LastRun, but it would also stop the other cases from going out. The comment on that catch makes clear that only the failing case's remaining batches should be skipped. So I'll keep the catches. Instead I'll track in a static flag whether any send failed, reset it at the start of each run, and set it in all three catch blocks. UpdateLastRan and its "Updating Last Run" log then run only when the flag is clear. The doc comment on DoWork needs to say this. One cost is that cases that went through are probably sent again on the retry, which I accept.

In the test, the first scenario should now leave LastRun at 1900-01-01. I also want to cover charge and party failures on their own. I'll set every case's ModifiedDate to 2000-01-01 and LastRunTime to 2001-01-01, so the case row itself is not a change. Then I'll insert a charge, or a party, for case 1, run DoWork, and assert LastRun stays at 2001-01-01.